In PvP matches the player's ship ignores the PvP match settings. It always starts as the chosen start ship, and at level 3 or 0 depending on the power-up booster. A random-ship PvP match should give the drawn ship, and a full-skill PvP match should start at the top level. Otherwise PvP modes don't play as advertised.

Right now Player.Start calls SetShip(ItemManager.startShip, ItemManager.powerUp ? 3 : 0) whatever the mode. The ship and level come only from the pre-match boosters. The PvP options for a random ship (ItemManager.IsPVPRandomShip with ItemManager.pvpRandomShip) and full skill (ItemManager.isPvpFullSkill) are never read here. I'll decide whether this is PvP by checking GameManager.Instance for multiPlayer or fourPvP. I guard against a null Instance so campaign or test scenes without a GameManager still fall back to startShip.

Outside PvP the flags are ignored, so a stale random-ship or full-skill setting from an earlier PvP match can't leak into the campaign. Full skill uses level 13 and takes precedence over the power-up's 3. Separately, special levels should set startShip to level - 1 so special level n flies ship n. A test should cover the non-PvP path: the same ship and level as before. It should also cover PvP with and without the random ship and full skill.